When reading objects through the CIEL wrapper, the read loop stops on any non-OK return code and silently treats it as the end of the data. A real read failure then looks like a normal, possibly truncated result. Such failures should surface as a technical error naming the data type being read.

The data provider loops with a do/while that keeps going while `returncode == CIELDefines.WRAP_CIEL_OK`. Once the wrapper returns anything else, the loop exits and the method returns normally. `WRAP_CIEL_EOF` is the expected way to finish, but any other code, probably an error from the wrapper, takes the same path. Callers then get a partial set of objects with no signal that something went wrong. That is the bug.

I'm leaving the loop as it is and checking the code after it exits. If it isn't `WRAP_CIEL_EOF`, I throw a `TechnicalException` built from `GeneralConstants.Messages.CannotReadObject(rootElement.DataType.Name)`. That matches how the contracts layer reports technical failures, and it needs the Contracts.Exceptions using. I should confirm that message helper exists in the contracts. A test should fake a wrapper that returns some records and then a non-EOF error code, and expect the exception. A run that ends with EOF should still complete normally. So should an immediate EOF with no records.